Importing name-card files breaks in two ways. On the very first import, before any serial/password data exists, the import crashes. And when an import fails partway, the failure message appears but the partially imported data and deletion flags stay as they are. A failed import should leave the data exactly as it was before.

Right now the catch block in the import path shows ShowME10_ImportFileFailed and returns FunctionResult.Fail. Anything already changed stays changed: delete flags already set on existing records, and records already appended to the name card, bookmark and my-list collections. I'll call RollBack from that catch block, passing both the all- and using- lists for all three kinds. It has to run after the message and before the return, so the caller never sees half-imported state. I still need to confirm RollBack really restores the delete flags and removes the appended entries in every one of those lists.

The conversion step assigns dm.SerialPasswordData to serialPasswordData and then reads SerialNumber from it. On a first import there is no serial/password data yet, so that property is probably null, and the read throws. The null exception then falls into the same catch, which is why a first import fails. Creating the data right here would be wrong, because TerminateOnSuccess is meant to create it. So I'll keep the freshly constructed SerialPasswordData when dm's is null and use its empty serial number. Tests should cover a first import with no serial data and check it succeeds. They should also force an exception midway and check that all six lists and the delete flags match their state before the import.